The DURING goal type, when solving for founders per event, has no test that checks it adds founders only to cover the yearly gene-diversity shortfall at the 90% level. I want that pinned down so the solve cannot silently over- or under-add.

The existing tests build a scenario with the Scenario helper, switch the goal and solve target, call UpdateScenario, and then read Solution.Projection and the GetSet_ properties. None of them covers GoalType.DURING together with SolveFor.FndrsPerEvent. I plan to start a scenario at 1000 animals and 92% GD. In year 1 GD is still above the 90% goal, so fndrsAdded there should be exactly zero.

Once GD sits at 90%, each year's drift has to be offset in founder genome equivalents. With FGE(g) = 1/(2(1−g)), the need is FGE(0.9/r^(1/5)) − FGE(0.9), where FGE(0.9) = 5 and r = 1 − 1/600. The 600 and the 1/5 exponent probably come from the effective size and generation time the helper sets; I'll confirm that. Each founder is worth 0.4 FGE, so FndrsPerEvent should equal need/0.4. Comparing to three decimals allows for the iterative solve without letting a wrong formula pass.